The tank-style single-player menus (main screen, garage, shop, exit dialog) are barely tested: we only check that a few list rows appear. Buying something from the tank-style shop is also broken. Confirming a purchase reads the selected item from the FPS shop instead of the tank shop, so the wrong item, or none, is bought. I want that purchase to use the item chosen in the tank shop. I also want real coverage of the garage selection, the exit dialog, the shop tabs and the buy confirmation, plus the Exit button on the sub-menu, so regressions in these screens get caught.

`MainListener.BuyGoods` always takes the item from `SShopFpsController.i._CurSelected`. That is correct when the purchase comes from the FPS shop. The tank-style shop, though, is a separate screen driven by `SShopUIController`, and its confirm button also ends up in `BuyGoods`. So with `SUI_CURINDEX` at `SUI.SHOP`, the purchase uses whatever the FPS controller last held, or nothing. The fix is to pick the controller by `SUI_CURINDEX`: use `SShopUIController.i._CurSelected` when it is `SUI.SHOP`, otherwise keep the FPS controller. I prefer this to passing the item in from each caller, because every other path into `BuyGoods` keeps working unchanged.

The existing test, `TankStyleMenusAndExitDialog`, never caught this because it only opens screens and checks that rows are shown. I want to split it into one test for the main screen, garage and exit dialog, and one for the shop. The scene holds `MAINUIFPS` and no button leads to the tank menus. Both tests therefore set `MainListener.SUI_CURINDEX = SUI.MAINUI` right after the level loads, before `MainListener` starts. I'll put that in a helper. The shop test needs to enter the menus twice, so the helper must create the `GameServer` object and load data only when `GameServer` doesn't exist yet. Otherwise a second entry would duplicate it.

The garage test should prove that selection actually works. I'll give the player a second tank (tmpl 1413) through `SingleMaster.UpdateMyItems`, then open the garage and click `item1`. After that click, the checks are:
- the equipped sprite moves from `item0` to `item1`;
- the mesh info shows 60 for `STATUS4`;
- `TankShow` displays mesh 1413;
- back on the main screen, `STATUS1` reads 110 instead of 100.

Then the exit dialog. Cancel should leave `UI_MAIN` shown. Confirm should set `Engine.QuitRequested`, and the test checks that quitting saves the selection as `MESH_CURSELECT` = 1.

For the shop test, I'll pin the row count of each tab:
- ALL shows rows through `item24` but not `item25`, which matches the 16 coin packs, 3 auras and 5 weapons;
- MESH shows nothing past `item0`, since the catalogue sells no tank;
- CJ shows "156 Gold" on `item2` and nothing at `item17`.

Buying that CJ pack through the second prompt should show "Purchase failed.", leave gold at 100, and log `BuySuccessFailedForCJ`. I'm only asserting the outcome the test setup produces. How billing decides is outside this test.

The successful path is the one that really exercises the fix. The test sets money to 5000, re-enters the menus, and opens the AURA tab. It checks that `item1` is "Repair" and that no `item4` exists, then buys it for 2000 silver. Expected results: "Purchase successful!", money at 3000, and four of aura tmpl 1. Those numbers only come out right if `BuyGoods` read the tank shop's selection. Under the old code, this step should fail.

Finally, the sub-menu test currently stops once Battle loads `Garage_Single`. I'll extend it to go back to `SubMenu`, press `BTN_EXIT`, and assert `Engine.QuitRequested`, and rename it to say so. Other callers of `BuyGoods` probably still rely on the FPS branch, so I'll check that nothing else sets `SUI.SHOP` while the FPS shop is active.